The end-to-end test that picks up the Pen stops once the item lands in the player's inventory, so nothing checks that the inventory menu works. A player must be able to open the inventory, filter it by name, choose the carried Pen, and use its "look at" action to see the pen's inspection image. This flow needs coverage.

Today the test clicks the Pen, goes through the context menu, and asserts the take event was used, the running score is 1, and the inventory holds an object named "Pen". Nothing drives the inventory UI, so a broken populator, filter, or inspection path would pass unnoticed. I'll extend this test instead of writing a new one, because taking the pen is exactly the setup the inventory steps need. The test name then describes the whole flow.

The new steps open InventoryMenu, filter by "cup" and assert no inventoryButtonPrefab clone appears in Actions.Show(), then filter by "pen" and click the clone. They check that the context menu opens, click "look at", and assert that ImageMenu is open and its uiImage texture is the same object as the Pen's TakeableObject visualInspectionImage. The test host must also build the inventory button's Button, ButtonText, and Icon, the populator's ErrorMessage text, and the image menu's RectTransform and LayoutElement. Without that setup these clicks probably can't resolve.